Several HMI controls each keep their own private copy of the same text lookups: project system texts (current language, falling back to English) and parameter labels (current language, then HMI text, then name). The sequence header button is one of them. These copies can drift apart and give different texts for the same item. Each control should use one common lookup, so labels stay consistent and a fix lands everywhere at once.

In the sequence button, the header text and the step text both call a private static SystemText. It searches BridelorCreatorProjectHandler.LoadedProject.SystemLanguageItems.ListOfSystemItems for an item matching LanguageServer.CurrentID and the internal name, falls back to English, and returns an empty string if neither exists. The parameter sub panel code has a near twin that takes a default text, and two panels each keep their own ParameterText. This is the same logic written three or four times. I will delete the private copy here and call BridelorSequence.SystemText at the three call sites: the header line, the out-of-range step text and the decision/step fallback text. I still need to confirm that the shared method returns the same thing: current language, then English, then empty. If it does not, the button text changes without anyone noticing.

I prefer not to keep a variant with a default parameter. The one caller that needs a default, the back label of the parameter sub panel, can test for an empty string and use "Parameters" itself. The parameter label and value row code moves into BridelorParameterHelper in the same way. A test should check, for this button, that a missing current-language item falls back to English, that a missing English item produces an empty suffix rather than an exception, and that a counter below 1 or above _seq.Steps.Count gives the SeqButtonInternal004 text followed by the number.